When a campaign mission is won, the code that decides whether to unlock the next mission keeps a second variable that only aliases the campaign mission list. Other places in the project use the same needless pattern. It adds noise and makes a reader wonder whether two separate lists exist. The unlock logic should read plainly and behave exactly as it does now.

In GameControllerCampaign, the win handler reads the stored unlock value "EnabeldCampaignMission" from PlayerPrefs, defaulting to 1. It then builds tmpList with the missions in campaign order, mc01 through mc20. Before that it declares a separate `list`, and afterwards assigns `list = tmpList`, so both names point to the same object. The debug print and the unlock check then call `list.IndexOf(GameConfig.InGame.MissionID) + 1`. Because nothing else ever touches `list`, the alias has no effect. I will drop it and call IndexOf on tmpList directly. I am not copying the list, because a copy would imply it needs to be kept separate, and nothing here requires that.

Behaviour has to stay the same. Progress advances only when the stored value equals the won mission's position plus one. A mission that is not in the list gives -1 + 1 = 0, so it never matches the stored value. A test should check both cases, plus a replay of an earlier mission, and confirm the saved value changes only in the first case. The same cleanup applies in PopUpGodsCard, where `count` is declared and then immediately assigned. It also applies in GameControllerMultiplayer, where `godCardsTest` is only copied into `godCards`. I will check the other files for the same alias pattern.